In the devotional carousel, the page header is supposed to show the date of the devotion on screen. Today it sometimes shows the date of a neighbouring devotion, because whichever load finishes last sets the title. After swiping, the header should always show the date of the devotion actually displayed, whatever order the loads finish in.

Right now the carousel loop calls Load() on the views from CarouselPositon + 2 down to CarouselPositon. The idea is that the current view loads last and so sets the header. But each DevotionalDetailViewModel sets the title itself once its devotion is fetched. Load() probably runs asynchronously, so the call order does not fix the finish order. A neighbour that finishes later overwrites the header with its own MeditationDateText.

My fix is to set the title once, up front, from the current view's CarouselDevotionMode.MeditationDateText. That field has to become public for this. I guard it with CarouselPositon < DevotionalViewList.Count. In the detail view model, the title is then set only when CarouselDevotionMode is null, so carousel pages stop touching the header and standalone pages keep their behaviour. With the ordering no longer mattering, the loop can run forward over the current view and the next two. A test should start the phone, check the first date, then swipe twice and check that the header matches the carousel position.